The DIS export code that builds the slip, zorgprofiel, zorgtraject, subtraject and patient records is hard to read. It uses meaningless local names such as cti for the expected record length, tytv for the zorgvraag code, and a generic str for the patient number in the delivery check. It also calls ToString on a value that is already a string. Anyone checking the length rules against the DIS specification has to work out what each variable means first. The code should say what it holds. Output, lengths and messages must stay exactly the same.

The export code checks each record it builds against a fixed length. For the slip (stringPakbon) that is 195, or 214 when pubDISStandaard is above 2016. For the zorgprofiel it is 214, or 173 from 2017 on. For the zorgtraject it is 91, or 76 when the standard is not 2016. For the patient record it is 170, or 138 above 2016. All of these hold the expected length in a local called cti. The comments next to them already explain the sums, but the name itself says nothing. It also appears in the message text "Lengte Zorgprofiel is onjuist, moet … zijn". I want one clear name for that role, VerwachteLengte, and I want to use it the same way in every method. Then a reader who sees the comment and the check can connect them right away.

There are two other names to fix. In the subtraject builder, the trimmed ZorgSubTrajectZorgvraagCode sits in tytv. I'll call it ZorgvraagCode. The check that treats an empty value or "0" as blank stays exactly as it is, as does the PadLeft(10, ' ') of a real code. In the loop over dtAanleveren, str holds the PatientNummer of the row and is only used in the two problem messages. Since other methods use str as the record buffer they build up, I'll rename this one to PatientNummer. That clashes with nothing inside that loop. The patient record method elsewhere already has its own PatientNummer in scope, so the two don't meet.

The prompt for the delivery type reads InputBox.Show(...).Text.ToString(). Text is a string, so the call does nothing. Removing it changes nothing, and sProdTest still gets the entered value. The comment above it says only a four-character answer keeps the slip at the checked length. I'm not adding validation here, because that is a behaviour change and this task is a rename only.

I considered pulling the paired lengths into constants, or into a helper that takes the standard year. But the conditions really do differ per record. Two use "> 2016", one uses ">= 2017", and one uses "== 2016" with an else. A shared helper would either hide those differences or invite someone to "unify" them, and that could change behaviour for a year such as 2015 if the comparisons were ever made the same. Keeping a local in each method with the same clear name keeps every condition visible exactly as written.

Each renamed local is declared inside its own method or loop body, so the rename is scoped there and nothing outside uses these names. The message strings, the FatalError flags and the DISDOTProblemen entries keep their text. I need to make sure I catch every use of each old name, including the one inside the zorgprofiel error message. The other files touched in the same sweep are separate cleanups of the same kind. They don't depend on anything here.

For testing, this should be pure regression. Generating a delivery for a 2016 standard and for a later standard should give byte-identical zorgprofiel, zorgtraject, subtraject, patient and slip output, with the same zip name. A record with a deliberately wrong length should still raise the same Dutch messages with the same numbers. A zorgvraag code of "0" should still come out as blanks. A row with an empty ZorgSubTrajectHashDIS should still name the patient number in its message.